The comments in this C1 error-code enum point at things outside this client: they call the aliases "another C1 client's names (144's C1 pages and dialogs)" and add an explanation on the timeout aliases. Readers find this confusing. The comments should plainly say these are alternate names for the same codes, and values must not change.

The enum gives each code a single value, for example OK, the ERRCODE_* entries and TIMEOUT = 1000. It then declares aliases on top of those values: NoError, NO_ERROR, Success and Normal equal OK, and NotConnected, NoAnswerFromDevice and DEVICENOTFOUND equal TIMEOUT. The header comment ties these aliases to "another C1 client's names (144's C1 pages and dialogs)". That reference is unclear inside this file and does not help anyone reading the code. The trailing note "the unit did not answer" on the timeout aliases only repeats what the names already say.

I will change only the comments. The header becomes a plain "other names of the same codes", and the trailing note goes. I could rename or drop aliases, but that would break callers, so I am not doing it. Every member name and numeric value stays the same, including the 1001–1004 block and its comment. The compiled output is identical, so no test is needed beyond confirming the build. Other files that get edited at the same time probably follow the same wording, and that is worth checking.